The scan tests each build their own database connection to the FileAnaliser.mdb Access file by repeating the same long construction: the connection string from app settings joined to the application startup path, plus the MSAccess store type. This appears twice today, and every new test that checks the stored scan results would copy it again. If the database location or connection setup changes, each copy has to be found and fixed. I want the test class to define how it reaches the results database in one place, with each test's assertions and queries unchanged.

Right now ScanTests has two tests that read back what a scan wrote. ScanStoresFoldersAndFilesWithTheirLevels reads TBL_FILE. The two-paths test reads TBL_FILE and TBL_JOBDETAIL. Each test builds a local DataAccessLayer inline from ConfigurationManager.AppSettings["ConnectionString"], Application.StartupPath and the "\FileAnaliser.mdb" suffix, using DataAccessLayer.StoreType.MSAccess. The two constructions are identical, character for character. Nothing is wrong with how they behave. The problem is that the same connection recipe lives inside each test body, so it will drift as the suite grows.

My plan is to move that construction into one private readonly field, m_dal, on the test class, using the same arguments. Both tests then call m_dal.ExecuteRead in place of their local dal. The m_ prefix probably matches the naming on ObjectHolder.m_FolderCount and m_FileCount. I considered a private helper method or a static shared instance. A static one would keep a single DataAccessLayer alive across tests, and I don't know what it holds between calls, so sharing it is a risk I don't need. xUnit creates a new ScanTests instance for every test, so an instance field initializer gives each test a fresh DataAccessLayer, just as the local variables did. Behaviour stays the same while the recipe sits in one spot. A helper method would work too, but a field reads more simply and is how the other test classes would naturally reuse the idea.

One thing to check is timing. Before, the connection object was built after Jobs.Scan ran. Now it is built when the class is constructed, before the scan. Whether that matters depends on whether the DataAccessLayer constructor opens the connection or reads the file right away. I should look at its constructor. If it only stores the string, the order doesn't matter. The configuration setting and Application.StartupPath also need to be resolvable when the field initializer runs. They are static lookups, so that is probably fine.

The queries, the ORDER BY clauses and every Assert stay exactly as they are. That way the existing tests act as the check that the change breaks nothing. No new test is needed, but both tests should still pass against the same database, with the same row values and the three TBL_JOBDETAIL rows.